Card payments taken through the Make Payment form for a new client are recorded as ordinary sales. Both the PCI-country and the other sites do this, so the View CC Payment Result screen lists them under "Online Sales" and not under "New Client CC Payment". They should be filed under New Client so staff find and reconcile them in the right place.

In frmMakePayment, btnOK_Click sends PCI-country sites to ProcessPCI, which calls Site.MakeManualSalePayment. Other sites call MakeCreditCardPaymentWithClientDetails directly. Both paths pass CreditCardPaymentTransactionType.Sale, so the stored transaction type is 1. The processed-payment listing probably filters by that type, and that is why these payments land under Online Sales. The enum has Sale, Batch, CurrentClient and Authorisation but no value for a new client's payment. The listing's "New Client CC Payment" option sits at index 4, and 4 is unused between CurrentClient = 3 and Authorisation = 5. I add NewClient = 4 and pass it on both paths: the non-PCI call in the form, and the call inside MakeManualSalePayment. Reusing CurrentClient would mislabel the payments, and Sale is wrong as it is now.

The existing test for the non-PCI path should use NewClient. A new test should make a PCI payment through MakeManualSalePayment. It should then check that GetProcessedCreditCardPayment finds it under type 4 and not under type 1, and afterwards clean up the test card rows. Other callers of MakeManualSalePayment, if any, still need a look.